The Grok Responses client has fallen out of step with the shared LLM connection layer. It reports its transport as the OpenAI Responses transport, while its own provider definition and endpoint check name xAI's Responses transport. It also describes its capabilities, hosted tools, rich-content carriage and sign-in state in terms the shared types no longer seem to use. I want the client to build against the current shared abstractions and to report its transport and capabilities accurately. The per-model rules must stay as they are: argument streaming follows the model profile, and hosted tools are narrowed by backend search.

Right now `Transport` returns `LlmTransport.OpenAiResponses`. `ProviderDefinition` and the endpoint check work in terms of xAI's own Responses transport, so anything that compares the client's transport with its definition sees two different answers. Switching to `LlmTransport.XaiResponses` makes all three agree. I'll also update the summary so it names the transport it now reports.

Most of the rest comes from the shape of the capability types. `DefaultCapabilities` is built with a `ResponsesToolsToken` constructor argument and sets `ReasoningLevels = null`. It sets tool flags such as `PromptQualified`, `SupportsChoice`, `SupportsStrictSchemas` and `StructuredToolResults`, an `LlmRichContentCapabilities` with `Wire` carriage and a document MIME-type set, and `PromptExecutionDetailAvailable`. As I read the shared types now, tool choice is a set of `ChoiceModes`, parallel-call control is its own flag, and streaming, model listing and tool use are explicit `InferenceSupport` values. Prompt images and documents are top-level flags, rich content is `LlmRichContentSupported` with `Native` carriage and `MaxBinaryBytes`, and the hosted tool kind is `DocumentSearch`, not `FileSearch`.

Grok accepts every choice mode, so I'll fill `ChoiceModes` from all `LlmToolChoiceMode` values rather than list them by hand. The auth probe's states become `SignedIn`/`SignedOut`. `XaiErrorClassifier.ThrowIfUnsuccessfulAsync` is called without the `dispose:` argument. In the account-usage path the response is already inside a `using` block, so it still gets disposed. For the other override I still need to check whether the base class or the classifier now owns disposal. The constructor becomes a primary constructor that hands the `HttpClient` to `ResponsesLlmClientBase`.

The per-model step in `GetCapabilities` currently builds a copy with `with` and then assigns `capabilities.Tools` and `capabilities.HostedTools` afterwards. That only works if those properties are settable. They are probably init-only now, so I'll move both into the same `with` expression and keep their logic exactly as it is. Argument streaming is taken from `profile.StreamsToolCalls` alone, and that matches what `BuildPayload` sends as `stream_tool_calls`. The hosted-tool set is intersected with the defaults, or with web search alone when `SearchesOnBackend` is false. Intersection can only remove tools. If an override has already dropped `WebSearch`, the result for a non-backend model is empty, and that stays the intended outcome. I'll update the comment to say `DocumentSearch`.

`SessionHostedTools` currently takes its list from `GrokHostedTools.Value`. I'd rather state it directly as a single web-search tool, because that is the one tool every Grok model serves. Document search depends on the profile and is already handled by the intersection. The 20 MiB tool-output image check in request validation is gated on `RichContentSupported.Images` being the carriage the defaults declare. That pattern has to change to `Native` together with the defaults. If it doesn't, the check quietly stops running and oversized tool-output images go through unchecked.

Tests should pin several things. `Transport` should equal `XaiResponses` and match the provider definition. A model whose profile searches on the backend should get `{WebSearch, DocumentSearch}`, and one that doesn't should get `{WebSearch}`. An override that removes web search should leave the set empty. `SupportsArgumentStreaming` should follow `StreamsToolCalls` whatever the override says. The auth probe should return `SignedIn` for a valid xAI credential and `SignedOut` otherwise. A tool-output image larger than `MaxImageBytes` should still be rejected. The account-usage call should still raise the classified error on a failed status, and still report `xai_account_usage_unrecognized` for a body that isn't the expected JSON.